When a key image is enlarged for matching, its border pixels come out darkened, as if blended with black from outside the image. The old wrap-mode setting meant to prevent this has no effect on libgdiplus. A key cut from its source with some ground around a shape should still be found at its true place and size, so resizing must keep the edges clean.

Today `resize` draws the source bitmap into the target with high-quality bilinear interpolation and a `PixelOffsetMode.HighQuality` offset. It relies on an `ImageAttributes` with `WrapMode.TileFlipXY` so the filter samples mirrored pixels past the edge and not empty space. libgdiplus ignores that wrap mode, so the border pixels get blended with whatever lies outside and come out darkened. When a key with a light margin is enlarged, that dark rim probably skews matching. The updated harrsegment test pins this down: the key is cut at (30,30) with size 101 by 131 from a source that has a rectangle and an ellipse, and the best hit must land near 30, 30, 101.

Rather than trust any renderer option, I build an `edges` bitmap two pixels wider and taller than the source. I draw the source at all nine offsets from 0 to 2 in each direction, then once more at (1,1) so the centre is exact. Each edge row and column is then repeated one pixel outward, and the corners get the corner pixels. The final resize reads the source rectangle at (1,1) out of that padded copy, so the filter samples real edge colours. One pixel of padding should be enough for bilinear sampling at upscale. The padded copy is 24bpp, which probably drops alpha, but keys here are opaque. The copy is created and disposed inside `resize` and adds ten extra draws.